The HR forms refer to the shared Constant enums by inconsistent, out-of-date member names such as HR_RECORDTYPE_NEW, PERSONNEL, Jobs and Normal. These names no longer match one canonical set. Every form needs to use the same names so the client builds and filters records consistently.

This form builds its search entity with the record type set to StaffRecordType.HR_RECORDTYPE_NEW and the value flag set to ValueFlag.HR_NO_VALUEFLAG. Both are wrapped as Nullable<int> from GetHashCode, which gives the enum's underlying integer. The sibling HR forms each use their own spelling for the same concepts, so the enum member names have drifted apart. I am moving everything onto one vocabulary: BecomePositive for this form's record type and Valid for the value flag. That is the same pair the comparable approval search in another form uses. I am keeping the Nullable<int> wrapping and the GetHashCode conversion unchanged here rather than changing the conversion style, so the only thing that moves is the name.

HR_NO_VALUEFLAG reads like "no flag", while Valid is a specific flag. The integer sent to the service may therefore change, and I still need to check the enum values to confirm the intent. Other forms also need FormMode, ApprovalStatus and record-type renames, including Add and Edit. A test should assert the integers this form sends for Recordtype and RValueflag.